The reason passed to the draw-data release routine (FreeDrawData and its overrides in annotations, data cursors and views) is an enum whose type and members have meaningless names like jhwrg, jhwrh and jhwrk. Readers cannot tell which call frees everything, which only resets collision bounds, or which ends a mouse interaction without tracing the code. I want the type and its members to have descriptive names that state the reason for each release, used the same way in every file. Runtime behaviour must not change. This matters because the release rules are subtle and easy to get wrong.

Right now the annotation's FreeDrawData takes a value of an enum aliased as FreeReason, and that alias points at a type named gtawy. Its members have no readable meaning. Working from the code, I can still see what each one does. jhwrg is the default, used by the IDDContainer entry point and after a generic change. jhwrk comes from ExecPropertyChanged and is the only value that empties natzp. jhwrm is used on selection changes in mouse handling. jhwrh skips the block that sets m_bFireUserInteractiveEvent and navfi[0]. jhwri, jhwrh and jhwrn are the three values that make freeAll true when pablg is called for both slots.

The fix is to move the reasons into a properly named internal enum and give each member a name that says why it is used. Based on usage, the names are None, EngineChanged, Disposing, PropertyChanged, MouseEvent and Resize. The mapping is jhwrg to None, jhwrh to EngineChanged, jhwri to Disposing, jhwrk to PropertyChanged, jhwrm to MouseEvent and jhwrn to Resize. In this file I only repoint the FreeReason alias and keep it, so the local code stays short. Other files import the namespace or add their own alias. I prefer a real named enum over adding comments next to the unclear members, because a comment does not help at call sites in other files.

This is a signature change across a hierarchy, so every override has to move together. That includes the crosshair annotation overrides, which keep None as their default. It also includes the data cursor base, whose FreeDrawData is virtual, and its subclasses, which dispose connectors, images and indicators only for EngineChanged. Callers in the 3D view, the XY view mouse code and the chart control change too. That covers ysdbm, which receives PropertyChanged on camera changes, and dgnec, whose parameter type changes. Any default parameter in an override has to stay None so calls through the base and through the derived type still agree. I should also search for any remaining gtawy references, including integer casts or serialised values. If the numeric values of the new enum differ from the old ones, those places could break silently.

The summary comment above FreeDrawData still names jhwri, jhwrh and jhwrn. It needs a look so it reads in terms of the new member names. The same goes for the data cursor comments that talk about StaticOnly and DrawDataType, which describe the same EngineChanged check under other names.

Tests should lock in that behaviour is the same as before. freeAll must be true only for Disposing, EngineChanged and Resize. Only PropertyChanged may clear natzp. EngineChanged must leave m_bFireUserInteractiveEvent and navfi untouched. The data cursor overrides must release their cached resources only for EngineChanged. A build that finds no remaining reference to the old type would confirm that every call site was covered.